The enemy damage code in this file has casts that do nothing: a float cast ahead of a division by 3f, and an int cast on the literal 10. They add noise and draw redundant-cast warnings. I want them gone, with damage and the hit text unchanged.

When an enemy is above 40 hit points, the power calculation casts hitPoints to float and then divides by 3f. The 3f operand already forces float division whatever integer or float type hitPoints has, so the cast changes nothing. The result is still truncated by the outer int cast, and 1 is added. In the bleeding branch, the hit text is built from ((int)10).ToString(). The literal is already an int, so 10.ToString() gives the same "10" and the text stays "-10". I only drop these casts. I leave the outer int cast alone, because it really truncates, and I leave the 40 threshold and the power * 10 display untouched.

Similar casts elsewhere in the project probably get the same cleanup. Each one still needs a look at its types first, though. A cast like (int)(damage * 10) truncates a fractional value if damage is a float, so removing it could change what the player sees. A test should pin down power for hitPoints at and just above 40, for example 40 and 41. It should also confirm the bleeding hit string is still "-10".